The uploader window can only delete all error images at once. There is no way to delete all images still waiting for upload, to drop just the image in the preview, or to drop just the error image on screen. The scan, single-sheet scan and prescan panels also need to start the scanner. Each of these actions should ask for confirmation, act only when an image is shown, and leave the previews up to date. Scanning should first check that the login is still valid. If the scanner driver fails, the window must not stay disabled.

Right now the only cleanup action in this part of Form1 is linkDeleteAllErrorImages_LinkClicked. It returns early when no error image is shown, deletes every JPEG that has a marker found through GetErrorFilename, deletes the marker with it, and then calls ShowCurrentImage. I want the same pattern for the other cases. One handler deletes every image that has no marker, guarded by pictureBoxImage.Image and a Yes/No prompt. Two handlers delete a single image. Each action logs a "界面操作@" line, as the existing handler does.

For the single deletions I have to find exactly the file the user is looking at. The previews use index2 to count among images without a marker and index1 to count among images with one. So I rebuild those two filtered lists from GetImageFiles with Array.FindAll and pick by index. I return when the picture box is empty, when the index is negative, or when the index is at or past the list length. The prompt shows the short file name so the user can check it before confirming. Deleting an error image also deletes its .err marker, so no orphan marker is left behind. GetErrorFilename now also splits on '/', which matters if any listed path uses forward slashes.

The three scanning panels differ only in their name and in whether just one sheet is taken. Full scanning passes false. Single scanning and prescanning both pass true. So I use one Scanning method instead of three copies. The panel name goes to CheckLoginStatus and into the log line. CheckLoginStatus returns an empty string when the credentials are good and a message otherwise. A non-empty message is shown and nothing is opened. The batch stamp is serverTime plus secondsElapsed, formatted as yyyyMMddHHmmss, and it goes into twain.Initialize together with the session's dpi, side, color, double-feed, brightness and contrast settings. If Initialize succeeds, I record the scanner name and serial number, call LogScaningInfo, and then Acquire. If it fails, I call Finish. The result is logged either way.

The exception path needs care. The start message may already have disabled the form before the driver throws. So I call Finish and post 0x700D, the end message, so the form is enabled again, and then I show the driver error. I route this through syvivia.WinAPI.PostMessage. This handler relies on that message id bringing the form back, so if the message handling changes, this path has to be rechecked.

This file also declares the logger field, and another part of Form1 declares a second one. A partial class cannot hold two fields with the same name. I am removing both declarations, so I still need to confirm that exactly one logger exists elsewhere in the class before this compiles. The new using velmeVik goes in along with the same import in the sibling files. I also want to look at where the new handlers are attached to the link labels and panels in the designer code, since that lies outside this file.

Tests should pin down a few things. Deleting the current image at the last valid index removes that file and no other. An out-of-range index, or an empty picture box, does nothing. Deleting the current error image removes both the JPEG and its .err file. Delete-all leaves the marked images alone. A non-empty login message stops Scanning before Initialize runs. An exception from Initialize still ends with Finish and the 0x700D post, so the window becomes usable again.